The level tests mostly fake play instead of playing. They teleport the player into a chili, onto a komodo's head or to y 30. Because of that they miss real faults.

Pressing boost while already boosted adds to the current speed, so boosts stack. A player that is boosted while dropping into a gap can overshoot the pit below and survive. Other checks are missing entirely: that a stroke drawn over a chili leaves it alone, that a stroke doubling back under itself keeps all its points, and that a komodo can be jumped on by riding a drawn ramp.

The tests should drive these as a player would, and the game should behave correctly when they do.

Today `Stroke` drags right by `dx` only, and it takes a `hold` callback that pins the player before every frame. Several tests set up their scene with `Put`. The chili test puts the player on the chili and checks that the velocity jumps by more than 9. The komodo test teleports past three spawners and onto the komodo. The camera test pins the player at y 30 for 50 frames. These prove the code paths fire, but not that the game reaches those states when played.

Writing the tests honestly exposes the faults.

- **Boost stacking.** `Moving` adds `boostSpeed` to the current x velocity, so a second press mid-boost stacks. The old assertion `> speed + 5` could not notice. I want a boost to set the velocity to `speed + boostSpeed`, so that a second press simply restarts the boost. The boost test then asserts that exact value. Twenty-five frames later it asserts the speed has decayed by more than 2. Then it clicks again, expects the exact top speed again, and expects emission off 30 frames on.
- **Gap hole too short.** The hole under a gap piece is only as wide as the piece. A player at the top speed of 18 falling six units travels farther than that. In the scene builder I widen the hole to `2 * w` and shift its centre to `w - 2`.
- **Ground checker trigger.** The ground checker's trigger probably never hears the ground without a body of its own, so I give it a kinematic `Rigidbody2D`.

In the test file I add two helpers:

- **`Until`** runs frames until a condition holds, capped at `n`, so tests can wait for real events instead of guessing frame counts.
- **`Hold`** pins the player on the ground at a given x for the 50 frames the camera needs to come up, then sets it down once more and lets it run.

With `Hold` doing the waiting up front, the per-frame `hold` callback in `Stroke` goes away. The player runs freely while the stroke is drawn. `Stroke` gains a `dy` so it can draw ramps. The gap bridge is now drawn at −0.8 instead of −0.57, probably so that it lies clear below a player that is moving during the stroke.

For the new tests, the scenarios come from the lines themselves:

- **Self-overlapping stroke.** Six points go rightward from `x + 6` at height 3, then five points go leftward from `x + 11.5` at height 2. The collected point count should be 11, meaning only the stroke's outline collides with itself.
- **Chili.** I hold the player 4 before the chili and draw seven points across it at `c.y + 0.45`. The chili must survive and the velocity must stay at `speed`. When the player reaches it within 50 frames, the velocity must be exactly `speed + boostSpeed`.
- **Camera clamp.** A 40-point ramp rising 0.3 per 0.3 carries the player above 10. Ten frames later the camera y must sit at 10.

The komodo test now waits for the seed to spawn one near the first spawner, at x 120, and checks that it walks −1 over ten frames. It waits until the komodo is less than 27 ahead of the player. Then it draws a nine-point ramp rising 3/8 per unit, starting 4 ahead of the player.

The expected outcome is that within 200 frames the komodo is gone, with no `KomoDie` left behind. The game must not have ended, the boost button must stay enabled, and the x velocity must be 8. A fresh level where the player meets it on the ground must end the game within 2000 frames, with the boost button hidden a frame later. The retry part stays as it was.

The gap test first waits until the player is below −0.6, then boosts. It expects exactly 18 and expects the Aura gone after 100 frames, which is what the wider hole guarantees. The bridging half then checks that the player ends past `gap + 3` at y 0.

Edge cases I care about:

- `Until` must check its condition before each frame, so that a condition already true costs nothing.
- `Hold` must end with a final `Put`, so that the first free frame starts from the held position.
- Timing-sensitive numbers must be exact equalities with tolerance wherever the game should hit a value precisely, not loose lower bounds.